Validating a member-injection map currently fails whenever a writable destination member has no explicit ForMember line. This happens even when the source has a readable member with the same name and a compatible type. Map definitions therefore fill up with trivial one-to-one lines just to pass validation. Same-named, type-compatible members should count as mapped, and the doc comment should say so.

Right now AssertConfigurationIsValid() collects every writable property of TDestination that has no entry in members, unless ignoreUnmapped is set. If that list is non-empty it throws InvalidOperationException naming the unmapped members. A destination property that the source could fill by name still counts as missing. That is stricter than name-based injection probably needs to be. I will add one more exclusion to the same filter: skip a destination property when TSource has a property with the same name that CanRead, and whose type is assignable to the destination property's type. I use IsAssignableFrom instead of exact type equality, so a derived source type still counts.

Same-named members whose types do not fit, such as a string source feeding a Guid destination, must still be reported. Write-only source properties must still be reported too. The summary on the sample-taking overload needs rewording to match. A test should cover three cases: a same-name compatible member passes, an incompatible one throws naming that member, and explicit ForMember and ignoreUnmapped behave as before.